When a direct supplier request fails before any response comes back, the response handlers assume a response exists and break instead of telling the user. The user should see the usual "supplier could not process" message, and the close step should not fail.

Today OnMysteryResponseReceived clears _statusBlock and builds _messageBlock's text by passing res straight into ResponseBodyToString. It falls back to RS.DIRECT_SUPPLIER_COULD_NOT_PROCESS only when the body string is empty. The dispatcher callback that calls OnWebResponseReceived also calls response.Close() unconditionally. When the request fails without any answer, response is probably null, so both places dereference nothing and the user gets no message.

I'll handle the null case at the point of use. In OnMysteryResponseReceived I'll add a conditional: a null res shows the fallback text directly, and otherwise the existing body-string mapping runs unchanged. In the callback, response?.Close() skips closing when there is nothing to close. I still need to check whether OnWebResponseReceived and ResponseBodyToString cope with null on their own. A test should feed a null response and assert that the fallback text appears and that nothing throws. It should also confirm that an empty body still yields the fallback and that a non-empty body is shown as-is.